The CA C-corp screens sit in the ZendaZo namespace. They reach their filed-forms helper through the LorvoNex namespace under the ZendaZo-prefixed class name. The rest of the CA C-corp code now uses the OLTSTCACCorp / OLTSTCACorpPDFAudit naming, so these screens no longer line up with it. Move the H100 dividend screen into the same namespace and helper naming so everything resolves consistently and builds together.

Right now ZendaZoH100 is declared in NorsaVo.ZentaNex.ZendaZo and imports NorsaVo.ZentaNex.LorvoNex. Both ResetAllValues and ResetAllValuesB call ZendaZoFiledFormsList.ClearInputScreen(this) and then blank the H100 payer/payee text boxes and set the amounts to "0.00". The filed-forms helper is being renamed to OLTSTCACCorpFiledFormsList and lives under NorsaVo.ZentaNex.OLTSTCACorpPDFAudit. The sibling screens (ZendaZo100, ZendaZoScheduleP, the taxes-deducted schedule, the main ZendaZo control) are moving into NorsaVo.ZentaNex.OLTSTCACCorp. This partial class has to follow, or the old references stop resolving.

I swap the using line and the namespace declaration, and point both reset methods at OLTSTCACCorpFiledFormsList. The field resets after the call stay as they are. I rename rather than add a forwarding alias, because the other screens reference the new names directly. The designer half of this partial class probably has to move to the same namespace, and that still needs a look. The check is that the project compiles and that both reset paths still clear the screen and zero the H100 fields.